In the weather screen, the field that holds the downloaded METAR/TAF page is called `errstr`, and the local string for the placeholder sample image page is called `errst1`. Neither holds an error message, so anyone reading the download and clean-up code is misled into thinking it handles a failure. This matters because the same download-and-scrub block is repeated in several places and will be edited again. The names should say what the values are: the weather page text and the sample page markup. How the screen behaves must not change at all.

Right now `WeatherActivity` keeps a private string field, `errstr`, initialised to an empty string. Each of the three download paths sets `wc.TimeOut` to 20000, stores the result of `wc.DownloadString(fnm)` in `errstr`, and strips out a fixed list of phrases: "Aviation Digital Data Service" (twice), "found at", "(ADDS)", "Output produced by METARs form", and two aviationweather URLs. It then writes what is left to `metar.htm` under `GetFileStreamPath("")` with a `StreamWriter`. Separately, when `typechoice != 4`, a local `errst1` holds a small HTML body with an img tag for `Metsample.png`, and that markup is passed to `webView.LoadDataWithBaseURL` with the `file:///android_asset/` base.

The trouble is purely with the names. Neither variable ever carries error text. `errstr` holds the fetched weather page, and `errst1` holds the sample page. Since the "err" prefix suggests exception handling, readers go looking for where the string gets shown to the user as a failure. That is confusing in the download blocks, which sit inside try blocks.

I'll rename the field to `wxpage` and the local to `samplepage`. One option is to turn the three copies of the download-and-scrub sequence into a single helper. That is tempting, but it changes the code's shape, and it goes beyond what this task asks for. I'll limit this to renaming so behaviour clearly stays the same, and leave deduplication for later. I'll also keep `wxpage` as a field and not make it a local inside each try block. The field may be read elsewhere in the class, such as in a catch block or the UI callback, so I need to search every use of `errstr` before deciding whether narrowing its scope is possible. That search is also what makes the rename complete. A leftover reference would not compile, so the compiler will catch any use I miss. Still, I want to look through the `RunOnUiThread` lambdas and any catch handlers in particular.

There are a few edge cases to consider. The field is shared across the three download paths and is written from background work, so two downloads running at once could overwrite each other's content. Renaming does not change that in any way, and I won't try to fix it here. The duplicated "Aviation Digital Data Service" replacement stays exactly as it is. The replacement order also stays the same, because "found at" and the URLs are stripped in sequence and reordering them could change the output.

Nothing outside this file should need changing. The name is private and the local is method-scoped. `metar.htm`, `Metsample.png`, the timeout, and the replacement strings all stay identical. I should still check the whole project for reflection or string-based references to `errstr`, though that seems unlikely in an Activity.

As for testing, the useful check is that behaviour is unchanged. With a fixed input page containing each removed phrase, the file written to `metar.htm` should be byte-for-byte what it was before. When `typechoice` is not 4, the web view should still show the sample image. A manual run of each of the three download paths, confirming the page loads and displays, would cover the parts that are hard to unit test inside the Activity.